Calling GetOcclusionBuffer through the bridge hands native code the wrong argument. The method takes the BatchCullingContext by reference, but the bridge passes the managed wrapper's object pointer, not the struct's data. The native side then reads the wrong memory and returns a bad buffer address. The call should pass the context's actual data so the returned buffer is correct.

At present the bridge fills the single slot of its stackalloc argument block with Il2CppObjectBaseToPtrNotNull(context). That is the address of the boxed IL2CPP object, header included. il2cpp_runtime_invoke expects a by-ref value-type parameter to point straight at the value's fields. So native code reads the object header as if it were the start of BatchCullingContext. The result is still unboxed with il2cpp_object_unbox, and its first pointer-sized value is returned, but that value comes from a call that was given the wrong input.

I am going to keep the NotNull conversion so a missing context is still rejected before the call. I will then pass the result through il2cpp_object_unbox so the slot holds the data address. The doc comment needs to say this too. The same mistake appears in GetAllocatorLabel for NativeArray, which needs the same fix, and other by-ref struct bridges probably need a check as well. A test should call GetOcclusionBuffer with a known culling context and confirm the returned pointer matches the native buffer.